Client lists loaded through the repository's SQL path come back without their client type id and active flag, so anything reading those clients sees wrong values. The filtering by name, client type, active state and birth month cannot be called from the repository, so it cannot be tested against a real database. Contacts cannot be looked up by name through it either. The repository also needs to build against Entity Framework 6's object namespace. Code that names the active filter's states should be able to call them Active and Inactive.

Today PopulateClient copies Company, ClientId, names and a ClientType built by GetClientType, but never sets ClientTypeId or IsActive, so those fields keep their defaults on every client read this way. I want a repository call that returns the filtered client list. It should select Client.* joined to ClientType, taking only Type, Description and Color from the type. That leaves the unqualified IsActive and ClientTypeId columns as the client's own, which PopulateClient can then read. Rather than writing a second copy of the filter logic, I append the WHERE fragment from ClientGridChildFormFilter.GetFilters and order by LastName, FirstName, Company. That way the grid and the repository probably stay in step, though the fragment's exact shape still needs a check. GetContacts reuses BuildWhereStatement and PopulateContact the same way. The LEFT JOIN keeps clients with no type, and in that case ClientTypeId is read as nullable.

For EF6, System.Data.Objects becomes System.Data.Entity.Core.Objects, and I drop the unused Diagnostics and Infrastructure usings. In the IsClientActive enum, I add Active and Inactive as aliases of Yes and No, so existing callers keep working. Other repositories move to the same namespace. Tests should pin down three things: that filtering by name tag, client type, active state and birth month returns exactly the matching clients, that IsActive and ClientTypeId survive the round trip, and that clients without a type still appear.